Opening the equipment and gem panels (item details, item lists, gem lists, gem details) currently fails, because setting up a panel's button click sound is not implemented and throws. The panels' buttons should play a click sound, and re-initialising a panel must not make a button play it twice.

Today InitComponentSfx throws NotImplementedException for the panels work, so any panel that calls it breaks on setup. I want it to reuse an AudioSource already on the GameObject, or add one and load the click clip from Resources. Then every child Button, inactive ones included, gets sfx.Play added to onClick. Panels are probably set up more than once, and adding the listener again each time would stack duplicate listeners and play the sound multiple times per click.

I could use RemoveListener before AddListener, but that doesn't help when a different source was wired on an earlier pass. I'll track wired buttons in a static ConditionalWeakTable keyed on Button instead, so destroyed buttons don't keep entries alive. Known gap: if a button's source is destroyed, the button stays marked. A test should check that calling InitComponentSfx twice still gives a button exactly one click listener. It should also check that an existing AudioSource is reused.